The provider app's notification handling and lab-result code has accumulated clutter that makes it harder to read and easy to misread. Ids that are already numeric are run through Convert.ToInt64 again before use. Some variables are named for what they are not: the user's answer to an access prompt reads as if access were already granted, and the main tab page is called a message detail page. Some view-model values are set twice in a row, and a share status is compared against a bare number. I want this tidied up with no change in behaviour.

In the notification handler, lab notifications open LabResultDetail with Convert.ToInt64(notificationDetail.EhrLabId.Value). The same pattern appears in the lab list tap handlers, where the value is model.EhrLabId, and in the push-data handler. Since the code reads .Value on the lab id and elsewhere passes notificationDetail.EhrId.Value directly to RequestEhrAccess, these values are probably already long, and the conversion does nothing. I can pass them straight through. I will keep Convert.ToInt64(notificationDetail.EhrId) on the MedicalRecordDetail call. That id is checked against null, so it is nullable, and dropping the conversion there would change types. The fully qualified Sydavex.provider.MedicalRecordDetail is redundant inside the same namespace, so the short name is enough.

The renames fix names that mislead. The result of DisplayAlert is the user's choice to request access, not proof that access was granted, so requestAccess describes it better. The page cast from Application.Current.MainPage is a TabPage, so tabPage fits. HighestPage becomes topPage, in camel case like a local. SearchPatient stores the API result in a local and then returns it on the next line, so it can return the awaited call directly.

In the lab results page, several constructors set PendingItemsListHeight and ReviewedItemsListHeight twice, to 135 or to -1, with nothing in between that reads them. The second set of assignments can go. One constructor also assigns SelectedTab = selectedTab next to those duplicates. Before I drop that line I need to check that SelectedTab is already set from selectedTab elsewhere in that constructor, because otherwise the tab choice is silently lost. In the medical records list, the check response.EhrShareStatusId == 1 should compare against the pending-access member of Helpers.EhrShareStatus, cast to int. I need to confirm that the member's value really is 1.

Nothing here should change runtime behaviour. If LabResultDetail, MedicalRecordDetail or the API methods take a type other than long, the compiler will report it. A focused check should confirm a few things. A lab notification still opens the detail page in Reviewed or PendingReview mode depending on the fetched result's IsReviewed. A pending-access record still shows the waiting message. Each lab results constructor still starts on the intended tab.